The generated IFC entity classes don't agree on which internal-access base class they derive from and cast to. The Ifc4 crew resource type uses the one in step.core. Other entities point at a differently qualified class, or at a bare global name. Because the DefinesType back-link logic casts related objects to that base, any mismatch between an entity and its property sets breaks linking at runtime. I want every IFC entity in this package to use one consistent internal-access base, so inverse attributes keep working across all schema versions.

In IfcCrewResourceType's Ifc4 Instance, the class derives from global::com.solnero.step.core.InternalAccessClass. Every place that maintains the DefinesType inverse casts the related property set to that same type. The single-add path checks b("DefinesType"), creates a SET lazily through a("DefinesType", new SET()) when a("DefinesType") returns null, and then adds this. The remove path needs a non-null object, a true b("DefinesType") and a non-null set before it calls remove(this). The bulk path walks an iterator, casts each element to IfcPropertySetDefinition and then to the access base, and runs the same lazy-create-then-add sequence.

The problem is that these casts only hold if both sides share the same base class. Elsewhere in the package, entities name the base differently. IfcOutletType's Ifc2x3 Instance uses a bare global::InternalAccessClass. IfcPresentationLayerAssignment uses a step.runtime.cs variant. IfcApprovalPropertyRelationship uses step.core, as this file does. Suppose a property set derives from one of these and the crew resource type casts to another. The cast throws instead of linking, and neither b nor a is ever reached. Inverse maintenance only works when all entities agree on the base.

I'll standardise on com.solnero.ifctoolbox.ifc.InternalAccessClass, because it lives in the same namespace as the entities. The easy alternative is to keep step.core, since this file and the approval relationship already use it. But the outlet and layer assignment files would still disagree, and the point is one agreed base in this package. Relying on the unqualified global name, as the outlet type does now, is also fragile. The outlet type will refer to InternalAccessClass unqualified from inside the com.solnero.ifctoolbox.ifc namespace, so it should resolve there. In this file I'll spell it out fully with global:: to match the existing style.

The base class and every cast have to move together. If I change only the base, the instance no longer passes its own cast in the other direction. If I change only the casts, property sets still on the old base fail. So in this file the class declaration and all the casts in the add, remove and bulk-add paths change to the ifc type. The SET casts stay on com.solnero.step.core.SET, and the cloneList field and other interface lists stay as they are. The same treatment applies to the other entity files, including ones I haven't opened yet. I still need to grep the package for any remaining step.core, step.runtime.cs or bare global InternalAccessClass references. I also need to confirm that the ifc-namespace class provides the same a(String), a(String, Object) and b(String) members the code calls.

Edge cases stay as they are. A null argument is skipped. An object whose b("DefinesType") is false is skipped silently. Removal from a property set that was never linked does nothing. The first type to link allocates the SET, and later types add to it. A mixed build, where some entities still derive from an old base, is exactly what would surface as cast failures during linking. So the migration must cover every entity before this ships.

Tests should create an Ifc4 IfcCrewResourceType instance and a property set definition, link them, and assert that DefinesType on the property set is created and contains the type. A second type linked to the same property set should share that set. Removal should take the type out, and removal on an unlinked property set should not throw. The bulk path should link every property set in a list. One cross-schema test pairing an Ifc2x3 entity such as IfcOutletType with its related object would show that the bases agree across versions. A similar check on IfcPresentationLayerAssignment's LayerAssignments inverse would cover the other inverse pattern.